When a texture node has no Cinema4D tag, its usage silently defaults to "standard". The usage should remain unset in that case, so nothing downstream treats an untagged texture as if it had been explicitly marked standard. Separately, clean up unused or wrong namespace references.

In the BGroup.A branch, usage comes from Sys.Cinema4dManager.GetTextureUsage(this) only when GetCinema4dTag(this) returns a non-empty Guid. Otherwise the code falls back to TType.Standard. That conflates "no tag at all" with "tagged as standard", so logic keyed on usage probably cannot tell the two apart. Switching the fallback to TType.NONE keeps the distinction. I keep the ternary shape rather than always calling GetTextureUsage, because that call presumably expects a tag to exist. The gamma hint computed just after depends on Filter, not usage, so it stays as it is. I still need to check that every later consumer of usage handles NONE sensibly and does not, for example, fall into an unexpected default branch.

Alongside this I add a TextureHandle alias for Zalrafen.Kernel.Engine.TextureHandle. In sibling files I drop the unused PPD, PPN and Particles.Engine usings and fix the GLOBALBRIDGE reference to Zalrafen.Kernel.Global. A test should pin down that an untagged node gets usage NONE and that a tagged node still reports its manager-supplied usage.